The Exchange calendar tests hold two Office 365 timeline tests that fetch the same Graph data for overlapping ranges. The single-day one adds nothing beyond the group colour check. The suite should keep just one Office 365 fetch test and still verify that colour.

Right now AnOffice365TimelineListsTheDaysEventsFromGraph loads an Office365("graph-token") timeline, fetches from Day to Day, asserts TheDaysEvents, and checks that every activity's Group.Color is 0x8060A8. A later test loads the same timeline, fetches from Day to Day.AddDays(1), and expects a "19 00:00-19 00:30 Late call active" entry followed by TheDaysEvents. The event assertion in the single-day test is therefore covered by the wider one. Only the colour check is unique to it.

I'll delete the single-day test and move the Assert.All colour check into the wider test, so the colour is also checked on the extra late-call activity. One thing I lose is a case where the fetch range starts and ends on the same day. That edge may be worth keeping elsewhere, so I should check whether another test covers a range where start equals end. The EWS test with user name and password stays as it is.